The rpcdata constructors, such as PlayerBasicInfo, initialise every numeric field with a redundant cast like (long)0 or (sbyte)0, and some unmarshal methods cast results that already have the right type. This is noisy and hard to read. I want the casts dropped while behaviour stays the same.

Right now the PlayerBasicInfo constructor sets each numeric field to zero through an explicit cast: (long)0 for id, (byte)0 for gender and age, (sbyte)0 for hide_mask, constellation and blood_type, and (int)0 for level, fans_count, vip_level and server_id. C# already converts a constant 0 implicitly to every one of these integral types, including byte, sbyte and short, because the value fits. So the casts add nothing. The same pattern appears in sibling classes like PlayerBriefInfo, QualifiedPlayer and RoleIdentity, where unmarshal also casts os.unmarshal_long() and os.unmarshal_int() to the types they probably already return.

I am removing the casts and leaving the plain literal or call. The assigned values do not change, and the Octets and vector initialisations stay as they are. In unmarshal the casts can only go where the read method's return type matches the field exactly. A narrowing case such as reading an int into a short still needs its cast, so I have to check each one. No behavioural test is needed beyond the build passing and round-trip marshal/unmarshal tests staying green.